Seeker data only holds what was collected locally, and there is no way to fill its gaps from another source, such as previously stored or server-provided values. Combining the two should never overwrite a value we already have, and neither input should be mutated.

SeekerDataDictionary can already be copied through its constructor, read with Get and turned into a plain dictionary with ToDictionary. What it cannot do is take a second set of key/value pairs and fill in only the keys it is missing. Callers probably do this by hand today, or skip it. I want a method that returns a new SeekerDataDictionary built from this one. It should copy over each of the other entries whose key currently has a null or empty value here. Returning a copy leaves both inputs untouched. Accepting IReadOnlyDictionary<string,string> lets callers pass ordinary dictionaries without converting them first. A null argument just gives back a plain copy.

An empty string counts as missing, so a blank local value gets replaced. A null or empty value from the other side can still be written when the local one is also blank, which changes nothing in practice. Whether Get matches keys case-insensitively still needs a look, because that decides when keys count as the same. Tests should check that existing values win, that blanks are filled, that a null argument works, and that the original is not modified. The callers that will use this still need updating.